Some local variables in this file have names that say nothing about what they hold. In the proxy setup one is just `s`. In `loadIniFile` one is `line3`, which holds the port-mode value read from the ini file. Readers keep having to trace each one back to where it is assigned before they can tell what it means. These variables should get descriptive names so the code reads on its own. The behaviour must stay exactly the same: the same proxy gets built, the same ini keys are parsed, and the same values are stored.

In the proxy branch, `s` starts as `StringTable.Get(276)`. If the settings table has the key from `StringTable.Get(405)`, `s` is replaced by that entry. It is then passed as the third argument to `CCUtil.CreateWebProxy`, after the proxy address and one other setting. From that role it seems to be the proxy authentication type, so I'll call it `proxyAuthType`. I'm inferring the meaning from how it is used, so the helper's parameter still needs a quick look to confirm.

In `loadIniFile`, `line3` gets its default from `StringTable.Get(783)`. It is overwritten when a line starts with the `StringTable.Get(1599)` prefix. At the end it is stored under key `StringTable.Get(1883)`, between two fixed strings. The existing comment already says this key holds the port mode, so `portModeLine` fits. I'm leaving `line1` alone in this pass. Its role is less clear to me, and guessing a name could mislead readers more than the current one does. Some companion files are getting the same treatment: `text1`–`text4` in the locale-lookup code become `text`, `baseDirectory`, `key` and `value`, and `local1` gives way to `resourcefile` itself.

This is a pure rename, with no other approach to weigh. Every use of each variable has to change at once, or the file won't compile. That includes the assignment inside the ini parsing loop and the final `iniSettings.Add`. I'll check that neither new name clashes with anything else in scope. No new test logic is needed. Any existing tests of `loadIniFile` should still pass unchanged, and they should cover both the default port mode and a value read from the file. A proxy test should likewise show the default auth type and the override from the settings table reaching `CreateWebProxy` as before.